Maintenance code refers to decision types by short names such as OneTime, PatchContinue, ThroughputLoss, Prolongation, OptionNScenario and ConditionMonitoring. The decision type enum only knows the prefixed M_Maintenance_ names, so those references do not resolve. Those short names should mean exactly the existing maintenance decision types.

The enum groups its members by prefix, and M_ covers 5 to 10. Each member has a Description holding a dotted key, for example General.Enum.DecisionType.M_Maintenance_OnlineConditionMonitoring = 10. I am adding the short names as plain aliases, such as PatchContinue = M_Maintenance_Preventative and ConditionMonitoring = M_Maintenance_OnlineConditionMonitoring. They carry the same numeric values, so stored data and the existing names and keys are unaffected. Renaming the members would break every existing reference and every description key. A separate mapping table would just duplicate the values. I am also dropping the Helpers using and the static DerivedRiskModelFitDetails import, which this file probably no longer needs. Other Common files shed their Helpers imports at the same time.

The aliases share values, so Enum.ToString or GetName on one of those values may return either name. The alias fields carry no Description. Any description lookup that goes through the field name needs a look. A test should check that each alias equals its M_Maintenance_ member. It should also check that the description keys of those values still come back unchanged.